The visualization code-generation sources still sit under the old `_3S.ElreVia` namespace root. The product's namespaces are being moved to `PELTELOR.ElreVia`, and this file has to follow so it keeps compiling and resolving against the renamed Core, ApplicationObject, DeviceObject, Utilities and VisualObject namespaces.

This file declares itself in `_3S.ElreVia.VisualObject.CodeGeneration.Obsolete`. It imports `_3S.ElreVia.Core`, `Core.Objects`, `ApplicationObject`, `DeviceObject`, `Utilities` and `VisualObject`, and it aliases `VisualObjectStrings` to `_3S.ElreVia.VisualObject.Strings`. Its sibling files in the same Obsolete namespace, and the VisualObject files that use it, are moving to the `PELTELOR.ElreVia` root. If I leave this file behind, it lands in a different namespace from its neighbours and its usings point at namespaces that no longer exist. I rename the namespace declaration, every `_3S.ElreVia` using, and the alias target, and I leave the logic alone. A project-wide alias or a global using would only hide the mismatch.

Some namespaces, such as `_3S.ElreVia.TextList`, `VisualEditor`, `VisuGenerated` and `VisualElemRepository.Profiles`, keep the old prefix in other files. They probably have not been moved yet, so I rename only what is being renamed. String identifiers also need a check: `SystemInterface` attribute values embed the namespace as text, and the compiler won't catch those. A build of the whole solution is the main test. A name-lookup test should confirm that the visualization-name builder still resolves `VisualObjectStrings` resources.